The production workspace class exposes its read-only values (the workspace, current owner, version, tool version manager and the editable flag) only as raw `get_…` methods. Code that uses property syntax such as `ws.Workspace` or `ws.Editable` does not compile. The class also does not match the property-shaped `IProductionWorkspace` interface it claims to implement.

Separately, the production timer class offers `Stop()` but no `OnTimeElapsed` event, so callers cannot subscribe to elapsed-time notifications.

These should become ordinary read-only properties `Workspace`, `CurrentOwner`, `Version`, `ToolVersionManager` and `Editable`, plus an `OnTimeElapsed` event, so the wrappers can be used naturally.

Right now `ProductionWorkspaceClass` declares `get_Workspace`, `get_CurrentOwner`, `get_Version`, `get_ToolVersionManager` and `get_Editable` as `public virtual extern` methods. Each one is marked `[SpecialName]` and `MethodImplOptions.InternalCall`, and some carry a return `MarshalAs`. At the metadata level they look like accessors, but C# will not treat them as properties. The `IProductionWorkspace` interface declares them as read-only properties, so the class's members do not line up with the interface by name and shape. Callers written against property syntax fail to build. The companion wrapper for the component manager, workspace, owner and related members is being moved to the same property form, so this class should follow that pattern.

I am turning each of these into a property that has only a getter. The attributes move onto the `get` accessor. `InternalCall` stays there so the call still routes through COM interop. `MarshalAs(UnmanagedType.Interface)` stays on the returns of `Workspace` and `ToolVersionManager`, and `MarshalAs(UnmanagedType.BStr)` stays on `CurrentOwner`. `Version`, which returns the `tagCDBVersionData` struct, and `Editable`, a bool, have no return marshalling today, and I am not adding any. Dropping a `MarshalAs` would change how the value crosses the boundary, so every accessor has to keep exactly what the old method had.

I am not adding setters. The old code only had getters, and the interface only declares `get`. Adding a setter, even for `Editable`, would invent behaviour the COM side may not support.

On the timer class I am adding `OnTimeElapsed` as an extern event typed `IProductionTimerEvents_OnTimeElapsedEventHandler`, next to `Stop()`. I still need to confirm that this delegate type exists in the project and that the event wiring matches how the other COM event sources are declared.

Any existing callers of `get_Workspace()`, `get_Editable()` and the other old methods have to switch to property access. Those call sites still need a look.

A test should check, through reflection, three things:
- `ProductionWorkspaceClass` exposes these five properties, each with a getter and no setter.
- Each getter keeps `InternalCall` and its original return marshalling.
- The class still maps cleanly onto `IProductionWorkspace`, and the timer class exposes `OnTimeElapsed` with the expected delegate type.